The FEC Form 2 printing code no longer builds against the current project layout. It still lives in, and imports from, the old string-utilities namespace, and it reaches shared globals and helpers through a class that has since moved. Those are the committee address fields, program name, version, build number, data path, name formatting and number-to-string helpers. The Form 2 printer should compile and behave exactly as before. It should write the same .FEC file and print the same page, and it should sit alongside the other FEC form printers in the same way.

Today `FECForm2Print` is declared inside a `FecStringUtilities` namespace block and pulls in `FecStringUtilities.Functions` with a static using, so unqualified helpers in the file resolve through that. Everything else shared is reached by full qualification through `FP1Helpers.Functions`. That covers `C_ADDR1`, `C_ADDR2`, `C_CITY`, `C_STATE` and `C_ZIP` in the affiliate export loop, `XMakeName` for the candidate name line, and `GLOcDCLPPATH`, `GLOcPROGNAME`, `GLOcVERSION`, `GLOnBUILDNUM` and `NtoC` in `PrinterExpose`. Those members now belong to `ZipCodes.Functions`, and the statically imported functions now come from `AlvaFen.Functions`. The old references are stale.

The sibling printers show the target shape. `FECForm1Print` is declared at file scope with no namespace and imports `static AlvaFen.Functions`. `FECForm99Print`/`FECForm99Win` and the F24 code qualify the same globals through `ZipCodes.Functions`. So I will drop the `FecStringUtilities` namespace wrapper here and switch the static using to `AlvaFen.Functions`. I will also requalify every `FP1Helpers.Functions.X` as `ZipCodes.Functions.X`. The `#pragma warning disable/restore` pairs for IDE1006, IDE0110 and IDE0040 stay as they are. Only the brace structure around the class changes.

I could add a using alias named `FP1Helpers` pointing at the new location and leave the call sites alone. That would be a smaller edit, but it keeps a misleading name alive and makes this file the odd one out next to Form 1, Form 99 and F24. Those files spell out `ZipCodes.Functions` directly. Consistency across the FEC printers matters more than a smaller edit, so I will rename the qualifiers explicitly.

Removing the namespace changes the type's full name from `FecStringUtilities.FECForm2Print` to a global `FECForm2Print`. Other code that names the type with the namespace will need updating, and so will anything that builds it from a string, such as a window or report factory, a class-name lookup, or reflection. I need to search for that. I also need to confirm that no other `FECForm2Print` already exists at global scope. The static import is the other risk. `AlvaFen.Functions` must supply what `FecStringUtilities.Functions` used to, probably `FecDataArr` and similar. It must not add any member that becomes ambiguous with `XSharp.RT.Functions`, which is also imported statically; names like `DToS`, `Today` or `Str2` could clash. The compiler will flag any ambiguity, but I want to resolve it on purpose, not by accident.

Elsewhere, the remaining files that still mention `FP1Helpers` or `FecStringUtilities` need the same treatment. Project references must point at the assemblies that now hold `ZipCodes` and `AlvaFen`. `FECPrintBase` must be reachable from global scope without the old namespace.

Behaviour must not move, so a test should pin down the file output. In `PrinterExpose`, the file name is the data path plus "F2", then `SubStr3(DToS(Today()),5,4)`, then ".FEC". The first record is the program name, a `\u001C`, the version, " R" and the build number left-trimmed from `Str2(...,4)`. The next fields are the original flag and the amendment sequence formatted with `NtoC(...,3,0)`, which ends the line with `\u001C\r\n`. For each affiliate, the test should check that the committee address, city and state are each followed by `\u001C`, and that the ZIP is followed by `\r\n`. The candidate name on the printed page should come out of `XMakeName` in the same order and form as before.